When the two candidate routes to a target track come out exactly equal in DelkaCesty, NajitCestu returns null, as if the track could not be reached at all. The train then gets no route even though both ends of the track are reachable. With equal lengths the method should still return a route, and its documentation should say which route it returns: the one that runs over the target track.

At present, when both p1 and p2 exist, NajitCestu picks p1 only if p1.DelkaCesty > p2.DelkaCesty and picks p2 only if it is strictly longer. The existing comment already admits that a tie satisfies neither check, so nejkratsiCesta stays null. The method's result variable is named and the method documented around "the shorter route", but it actually keeps the longer one. That is intended: the route to the far end of the target track is the one that crosses the track, so it is the longer one. I am keeping that behaviour and rewriting the summary and the inline comment to say so, rather than flipping the comparison to match the old "shorter" wording.

The fix is to turn the first comparison into >= so that a tie goes to p1. The strict < branch for p2 and the two branches where only one route exists stay as they are, and null is still returned when neither route exists. A test should build two routes of equal length and assert that the result is non-null and equals p1. It should also check that the strictly longer route still wins in both directions. Whether callers compensated for the null on a tie probably needs a look.